The debug fake bonus classes, including the fake Facebook connect bonus, no longer build against the reworked bonus interfaces. The base interface and the BonusType values have been renamed, and bonuses now expose extra members. The fakes need to compile again so the debug commands keep working.

FakeFacebookConnectBonus currently implements Type explicitly through IBaseBonus and returns BonusType.FacebookConnect. The bonus contracts have moved on. The base interface is now IBonus, the enum member is FacebookConnectBonus, and an implementing bonus probably also needs LeaguesMultipliers, LocalisedNotificationText, LocalisedNotificationTitle and BannerText. So this class and the manual VIP and other fakes no longer satisfy IFacebookConnectBonus and their sibling interfaces.

I keep Type explicit so it still reads only through an IBonus reference, and I fix the doc comment to say so. The new members are public, read-only stubs. LeaguesMultipliers returns null and the three strings return string.Empty, matching the other fakes in the same namespace. I could return an empty enumerable for LeaguesMultipliers, but null is a deliberate edge case that any consumer enumerating it must handle. That consumer code still needs a look. The main check is that the debug project compiles and that a test reading Type through IBonus gets FacebookConnectBonus.